The round-trip test for simple judgment covers only one send, so it misses a real scenario. A user first sends the Inside output mode and then sends High/Low again. After that, reading back from the device should show the High/Low modes, not a leftover Inside setting. The test should also check that each simple output entry reads back with the expected mode, not just its thresholds.

In its simple-judgment part, the test sets `mode` to index 1 and the threshold to 0.3. It calls `button_Send_Click` once, clears `ui.Messages` only after that click, and waits for "Send complete.". It then switches `mode` to 2, reads back, and asserts index 1 and thresholds of 0.3 and -0.3. Nothing exercises a change of `comboBox_EasySet_OutputMode` between sends, so a stale mode left over from an earlier Inside send would pass unnoticed. Clearing the messages after the click also risks wiping a completion message that has already arrived, or leaving an old one in place.

My plan is to loop over the pair indices 1 and then 0. Each pass sets the output-mode combo, clears the messages, sends, and waits for "Send complete." to finish before the next send. I am probably assuming index 1 means Inside and index 0 means High/Low, and that should be checked. After the read, I add an assertion that `easy_output_data` modes come back as High then Low, using `Select` (LINQ must already be imported). The existing check that no message starts with "Failed" stays in place.